The XML reader's null handling for the envelope's data block is misleading. A local typed as non-nullable is set to null on purpose and silenced with null-forgiving operators, and it is named "envelope" though it holds the data_block. This hides the real nullability and confuses readers. Make it honest without changing behaviour.

The reader loads the document. If the root is OPS_envelope, it takes body/data_block into a local named envelope. The local is declared as a non-nullable XElement, yet it is assigned null with the null-forgiving operator, both when the root does not match and when the body or data_block lookup returns null. The very next check then tests it for null. So the code deliberately stores null in a non-nullable slot and suppresses the compiler's warning. The name is also wrong, because the element it holds is the data_block, not the envelope.

I'll declare it as XElement?, drop the ! suppressions, and rename it dataBlock, updating the comment to match. Adding an earlier throw would also work, but the single combined check already reports every case as Malformed, and the flow analysis now sees that too. Behaviour stays the same: a wrong root, a missing body or data_block, a missing child, or a child that is not an assoc all still throw Malformed, while more than one child still makes SingleOrDefault throw. A test should pin down each of those cases.